Asking a reporting object for one of its property interfaces fails under Mono when the properties stub behind it is a managed object. The lookup should hand back the managed object behind the stub, so apps and tests running on Mono can query reporting interfaces.

Right now the generic lookup calls GetPropertiesStub with the interface GUID. If it gets IntPtr.Zero it returns default(T). Otherwise it passes the pointer to Marshal.GetTypedObjectForIUnknown, casts the result to T, and releases the pointer in a finally block. Mono cannot type a managed stub that way, so the call fails there even though the pointer really wraps a managed object. The new in-process test fixtures, such as the line-based file and tags, probably hit exactly this case.

Marshal.GetObjectForIUnknown returns the managed object behind the stub, and the explicit cast to T still does the type check. I am keeping the try/finally so Release still runs and drops the reference GetPropertiesStub handed out, even when the cast throws. The comment needs to explain why the untyped call is used. A test should pin that querying an interface on a managed stub returns the original object, that a missing stub still gives null, and that a failing cast still releases the reference.